When the CC list passed to the mail-sending routine has a trailing ';' or two semicolons in a row, the send fails because an empty piece is added as a CC address. Empty entries should be ignored so such lists still send normally.

Right now the method builds a MailMessage and, when strCC is non-empty, splits it on ';' and adds each piece to msg.CC. The existing comment already says an empty piece, such as one left by a trailing ';', is rejected by MailAddressCollection.Add. So a list like "a@x;b@y;" or "a@x;;b@y" throws before anything is sent. A trailing separator is an easy way to break a send.

The smallest fix is to split with StringSplitOptions.RemoveEmptyEntries. I could instead check each piece inside the loop, but dropping empties at the split is clearer. I also need to update the comment to say empty pieces are skipped. Pieces made only of spaces, such as "a@x; ", are not empty, so they will still reach Add, and I am not handling them here. A test should cover a trailing ';' and a doubled ';' and confirm both still give the expected CC addresses.